The consignment form still refers to operation states, permission levels, operation types and work methods by their old enumeration member names, while the shared enumerations and the sibling forms (consignation sale, delivery, debit/credit note) now use the new names. As a result the form is out of step with the rest of the project and probably no longer builds. It needs to be brought in line with the new names. The menu setup, VAT handling and price recalculation prompts should keep working as they do now, because users depend on them.

The form checks shared enumerations in several places. ConsignForm_Load, InitConsignControls, OnOperationsFormLoad, PostUpdatePrices and FocusOnDataGridView all compare OperState against TOperationState.Fixed. OnOperationsFormLoad also compares against TOperationState.Saved. The two VAT menu setups compare the control permission against PermisionType.ptFull. IsLastPurchase passes TOperType.Purchase and TOperType.Consign to the ExecuteScalar query. PostUpdatePrices switches on TWorkMethod.Stock and TWorkMethod.ObjectStore and recalculates with TOperType.Consign. The ConsignationReturnIn branches hide the sale-price menu and fall back to the base PostUpdatePrices.

The other forms already use the new vocabulary. TOperationState has New, Edit and View. PermisionType has Available in place of ptFull, ptAccessible and None. TOperType has Delivery, ConsignationGiving, ReceiveConsignationGiving, ConsignationAccounting and so on. TCountry has Bulgaria, Serbia, Bosnia and Romania. This file has to follow the same mapping. The mapping I'm applying is: Fixed becomes Edit, Saved becomes Edit, ptFull becomes Available, Purchase becomes Delivery, Consign becomes ReceiveConsignationGiving, ConsignationReturnIn becomes ConsignationGiving, Stock becomes FIFO and ObjectStore becomes LIFO.

I'm doing a direct one-to-one substitution of members rather than restructuring any conditions. The intent is that the form behaves the same as before. Changing names and logic together would make any regression hard to trace. Wrapping the checks in helper properties is tempting, because the VAT-permission block appears twice, once in ConsignForm_Load and once in OnOperationsFormLoad. But that is a separate cleanup, and keeping the shape identical makes this easier to review alongside the sibling forms.

One edge case needs care. Both Fixed and Saved map to Edit. In OnOperationsFormLoad, the VATPrice check that turns on mnuCaluclatePriceByVAT sits inside the branch guarded by OperState <> Edit. It now tests OperState = Edit, which can never be true inside that branch. Previously Saved could be true inside the "not Fixed" branch. I need to confirm how the new TOperationState distinguishes a saved document from a fixed one before relying on this mapping. Otherwise the "saved documents reopen with price by VAT" behaviour described in the comment may silently stop. The query in IsLastPurchase also depends on the integer values of Delivery and ReceiveConsignationGiving. CInt of the renamed members must still produce the codes stored in operations.OperType, which needs a check in the enum definition.

Some comments still use the old wording and need updating. One says "ConsignationReturnIn offers no sale-price change". The IsLastPurchase comment speaks of purchase and consign. Any other files still using the old members will need the same treatment. The permission keys "mnuOperSales" plus the item name stay as strings and don't change.

A test should pin down a few things. With the VAT registration config on and the permission returning Available, mnuIncludeVAT must be enabled. In the ConsignationGiving type, mnuUpdateSalePrices must be hidden and PostUpdatePrices must defer to the base class. In the Edit state with FIFO, the recalculation prompt must call RecalculateDocument with ReceiveConsignationGiving. With LIFO, the prompt must only appear when DocsByObjects is off and IsLastPurchase is true. IsLastPurchase itself must return True only when ExecuteScalar finds no delivery or consign row with a higher Acct. The test should also check whether a reopened saved document under VATPrice still gets mnuCaluclatePriceByVAT checked.